The localized string lookup is still reached through the short, unclear name `ik`, and call sites across the program read `ik.erp(...)`. That name says nothing about what it holds. Every place that fetches a translated message, caption or program name should use one clear, consistently named string table, so the code is easier to read and maintain.

In this part of MDIForm1, the confirm-and-open-folder prompt builds its text and caption from `ik.erp(85783)`, `ik.erp(85814)` and `ik.erp(85961)`. It then starts the program named by `ik.erp(86005)` through ProcessStartInfo, with UseShellExecute True. The error message in the URL-opening routine also joins `ik.erp(85988)` and `ik.erp(85918)` around the url and the exception text. Behaviour is fine; only the owner name is opaque. The same call pattern appears in other modules such as StressCalculator, so the rename has to be applied across the whole project at once, or it won't compile.

I'm keeping `erp` and every numeric key unchanged and only switching the qualifier to `StringTable`. That way no message text, lookup index or argument order moves, and the comment that still refers to `ik.erp(86005)` is the only leftover I may want to tidy. I could add a forwarding alias under the old name instead, but that would leave two names for one thing. A test should confirm that the prompt, caption and launched program resolve to the same strings as before.